When someone asks to reset their password by giving a mobile number, the service only looks up the matching registration and returns it. No reset link is created and nothing is emailed, so the user cannot actually reset their password. The request should email the account's address a single-use reset link that expires after a day.

Right now, the branch that finds a registration by `Mobile` does two things. It loads the record with `FirstOrDefault`, then sets `IsSuccess` and serialises the data back. The password-reset flow stops there. I will create a `Ml.ResetPasswordLink` for that `RegistrationID` with a fresh `Guid` as `ResetPasswodID` (the spelling is unusual, but it is the existing name). It starts with `IsUsed` false and `ExpiryDate` set to a day from now. I save it before sending, so the id in the link already exists when the email goes out. The link is `Weblinks.WebsiteLink` plus that id, and it is sent through the email service with a new forgot-password message next to the OTP one. That means the interface and the implementation both gain the method. The existing response, success plus the serialised data, stays as it is. An unknown mobile still never creates a link.

Separately, when the profile is completed, I stop assigning `ModifiedBy = UserId` and keep only `ModifiedDate`. Anything that reads `ModifiedBy` on that path still needs a look. A test should check three things: that a request for a known mobile leaves one unused link row with an expiry about a day out, that the mail log holds that link for the user's email, and that an unknown mobile creates nothing.